Code that handles hub errors names the same failure in several ways. An HTTP refusal from the hub is checked as Status, Rejected, Mutation, Refused or Conflict depending on the caller, and no answer is checked as Unreachable. A refusal could then be missed by one handler and wrongly worded by another. I want one small shared set of error kinds: a bad address, an unreadable response, a refusal carrying its status, and no answer. Every caller, including the user-facing wording, should agree on them.

HubWords.Of turns a hub error into the words the user sees. An Address kind reads as NotAnAddress and Unreadable reads as NotReadable. A Status kind with 403 gives NotServed at the host, with 404 it gives NotAHub, and any other status gives RefusedRead. A JsonException reads as NotReadable, and anything else reads as DidNotAnswer. Meanwhile Claim catches Rejected with 403, AddServerModel catches Mutation with 409 and compares against Unreachable, AgentSetupModel and AddAgentModel catch Refused, AgentSpellingSender catches Conflict, and InstallStops matches Unreachable. These names probably never lined up with the kind the client actually sets, so a refusal could slip past the handler meant for it. I am settling on InvalidAddress, InvalidResponse, Refusal and NoAnswer. Callers that care which refusal it was already check Status or Code, so one Refusal kind loses nothing.

In this file the arms stay in their current order: the 403 and 404 Refusal arms sit before the general Refusal arm, and the comment now names Refusal instead of Status. The JsonException and fallback arms stay as they are. I still need to check the enum definition and the hub client that raises these errors, and confirm no old name remains in the files not yet changed. A test should pin down each mapping in HubWords.Of: Refusal with 403, with 404 and with another status; InvalidAddress; InvalidResponse; JsonException; and an unrelated exception. It should also check the port appears only when it is not the default.